If anything throws while the chart renderer iterates a model's data, the data lock taken at the start is never released. After that the model's data stays locked, which can stall or break later access. The lock should always be released, even when rendering fails.

The render method checks that `model.Data`, `XAxis` and `YAxis` are non-null and that `CheckPropertyInfo()` passes. It then calls `model.LockData()` and walks `model.Data` while accumulating `x` and `i`. Only after the loop does it call `model.ReleaseData()`. The existing comment already admits the gap: if the loop throws, the release never runs and the data stays locked. Any later caller that locks the same model could then block or fail. Which of those happens depends on how `LockData` is implemented, and that still needs a look.

The fix is to wrap the loop in try and move `ReleaseData()` into a finally. The lock stays taken before the try, so a throw from `LockData` itself does not lead to releasing a lock that was never taken. I could restructure the lock API into something disposable, but that reaches other files. A local try/finally is the smallest change that gives the guarantee. I'll update the comment to say this. A test should make an item in `Data` cause the loop to throw, then check that the model's data can be locked again afterwards.